When a player buys a worker, the server announces the new peasant, but the client does nothing with that message. The worker never shows up in the player's list of peasants, so it never appears on the island. It also can't be assigned to a building when a place frees up. The client should take in the bought worker right away so it can be put to work like the others.

The message switch in ServerManager already handles several peasant messages: peasantUnaffected, peasantAffected, peasantAffectationRefused and peasantEnergySet. It has no case for a peasant being created, so a worker bought on the server stays unknown to the client. My fix is a "peasantCreated" case that reads the id, name and energy from the message. It builds a Peasant the same way persisted peasants are probably built, from a DatabaseObject holding "id", "name" and "energy". Then it appends the peasant to player.peasants and fires an event so the island can spawn it. Building it through DatabaseObject keeps a single construction path instead of a second constructor that could drift. Energy is read with GetFloat.

FireCreatePeasantEvent may not exist yet on Events. If it doesn't, I add it, and whatever listens needs a look so that a KoaluUnit is actually created. Otherwise the affectation logic, which searches KoaluManager.instance.koalus, would never see the new worker. I also extend the doc comment listing the handled messages. The test should deliver peasantCreated, free a place with peasantUnaffected, launch research, and assert that the last affectPeasant sent names the new peasant.